The workflow condition that checks a submitted web form field gives wrong answers. A blank field name is not rejected. A "like" comparison puts its wildcards on the field name instead of the value. The query appears to compare the field name and value against the wrong inputs. As a result, conditions on form field values cannot be trusted, and workflows branch incorrectly. The check should reject a missing field name and match submissions on the requested field and value.

Three things are wrong in this condition. First, the second required-parameter guard tests `webFormName` again but reports `webFormFieldName`, so an empty field name gets through. Second, when `operatorValue` is "like", the code wraps `webFormFieldName` in `%`, which corrupts the field name and leaves the value unwildcarded. Third, the fetch conditions on `msdyncrm_fieldname` and `msdyncrm_fieldvalue` use placeholders `{2}` and `{3}`. The format arguments still need a look, but `{2}` is probably the form name, so each condition is likely one slot behind. My plan is to make the guard test `webFormFieldName`, apply the `%` wrapping to `fieldValue`, and shift the two placeholders to `{3}` and `{4}`.

Shifting the placeholders is better than reordering the arguments. The argument order is probably shared with the earlier parts of the fetch that use `{0}` to `{2}`, so moving arguments would break those. I need to confirm that the argument list really supplies the field name and the value, presumably escaped, in positions 3 and 4. Other condition classes probably share this template pattern and deserve a look for the same slips.

Tests should pin down three cases:
- An empty field name throws `ArgumentNullException`.
- A "like" condition matches a submission whose value contains the text.
- An "eq" condition matches only the exact named field and value.